The store (channel) side cannot manage its own tests the way the admin side does. Channel operators need to create, update, view, delete and page tests, each tied to their channel, so one channel cannot reach another channel's tests.

The store DTO file only holds channel-scoped paging requests and response types that inherit from their admin versions. Nothing there carries a channel with a test. I'm moving the store test service onto the shared generic CRUD base, like the admin services, so it needs a full set of create, update, read, response and page types. I'll derive them from the admin test DTOs and add a non-nullable ChannelId, so every store write names its channel. The read type adds Id on top of that. UpdateAsync reads input.ChannelId and checks it through ChannelTestIdAsync before calling the base update. The page request reuses ChannelPageRequestDto, so Filter can restrict by channel.

The admin UserTestStatisticsPageResponseDto is probably a record now, and a class cannot inherit a record, so the store version has to become a record too. The Volo DTO using looks redundant, probably covered by a global using, but that still needs a check. Tests should pin down three things. Paging returns only the given channel's tests. Updating or deleting with the wrong channel fails. Statistics still fill in UserId.